The shop tab buttons in the host setup switch categories by passing the bare numbers 1, 2 and 3 to the shop's category change. If a reader wants to know which number means which category, they have to go and look at the shop code, and the mapping can drift silently if the category order ever changes. The Chests, Adventure and Gems tabs should refer to their categories by name, with unchanged behavior.

Right now the Chests, Adventure and Gems buttons each call shop.ChangeCategory with the literals 1, 2 and 3. ShopManager already defines eCategoryShop, with ID_CHESTCATEGORY, ID_ADVENTURECATEGORY and ID_GEMCATEGORY. So the clean fix is to pass those members, cast to int, because ChangeCategory takes an int. I could change ChangeCategory's signature to take the enum instead, but that method belongs to the game's ShopManager. Changing it would ripple into every other caller, so I'll keep the cast at the call site.

The part I must verify is that the enum's underlying values really are 1, 2 and 3 in that order. If they aren't, the tabs would open the wrong panels. This fits the cleanup elsewhere in the host, which drops needless Text casts, compares MoveLimiter.ToggleType values directly instead of through ints, and renames the helper G to GameType. A test should pin down that clicking each tab shows the matching panel from shop.Categories: Chest, Adventure or Gems.